In the category-walking and selection code of CopyFamToLibProc, XML element name checks are written as pattern matches that bind throwaway variables (name, nm, nme, n), only to compare them to a literal. This is noisy and harder to read. The checks should be plain string comparisons with the same behaviour.

Right now, each check of an element's name, for "Category" and for "FamilyReference", uses an "is string x && x == literal" pattern. XmlElement.Name is already typed as string, so the type test adds nothing. The only effect is a null guard, and the == comparison against a non-null literal already returns false for null. The temporaries are never used after the comparison, and having four differently named copies (name, nm, nme, n) for the same idea makes the selection loop look more complicated than it is.

I'll replace each one with a direct equality comparison of childNode.Name or childNd.Name against the literal. Behaviour stays identical. That covers the walk-up condition, the m_SelItemIsFam assignments, and the call into PrepareCatsAndFamsForMove. I'm not merging the two "Category" checks in the loop into one block, because that would be a structural change beyond simplifying the expressions. A regression test should check that category nodes set m_SelItemIsFam to false and trigger PrepareCatsAndFamsForMove, and that FamilyReference nodes set it to true.